When placing equipment (備品) with a horizontal flip turned on, typing a new size in the size box silently cancels the flip, so the part ends up unflipped. Size edits should keep the flip direction. The ribbon also needs to read the size actually being placed.

Today InputtingsizeChange in BihinOp sets setWidth straight to the typed width and setHeight to the typed height. A left-right flip is kept as a negative setWidth, so any size edit made during placement throws the flip away. That is the bug. Elsewhere the flip is set by a sign, and a size change has to respect that sign. So I keep the sign of the current setWidth and apply it to the new magnitude. I don't add a separate flag, because the sign already is the state. Height gets no such handling, since this op only keeps the sign for the left-right flip.

The window code has to show the size being placed, including for parts with no stored size that fall back to the figure's own size. It probably also needs to read that size back. So I expose read-only Width and Height on BihinOp that return setWidth and setHeight. Width stays negative while flipped, which means callers that display it may need to take the absolute value. That still needs checking. A test should set a negative width, change the size, and check that the width stays negative with the new magnitude and that the height follows the input.